The XML resource loader only disposes its reader when deserialization throws. After a successful load, the reader and the embedded resource stream stay open. Every load should release both the reader and the underlying stream, on both the success path and the failure path.

Right now the method creates an XmlReader over the manifest resource stream, deserializes with XmlSerializer, and calls xmlReader.Dispose() only inside the catch block. On the normal path it returns the deserialized object and leaves the reader open. The reader was also created without settings, so disposing it probably would not close the stream from GetManifestResourceStream anyway. That means the stream is left for the garbage collector even on the failure path. I'll create the reader with XmlReaderSettings { CloseInput = true } so that disposing the reader also closes the stream. Then I'll move the Dispose call into a finally block so it runs on both paths.

I'm choosing a finally block over wrapping everything in a using statement. It keeps the existing structure, including the comment about creation throwing outside the try for a missing resource name. Both return values stay the same: the deserialized result on success and default(T) on any exception thrown during deserialization. A test should load a valid resource and a malformed one and check that each returns the expected value. If possible, it should also confirm the resource stream is closed afterwards.